The type-inference helper on TypeInference that many conversion routines call, including ConversionTarget, has a name that is unclear and says nothing about its job. Readers of the array-cast, object-downcast, source-kind and nullable-boolean checks cannot tell what it returns without opening it. A companion helper that returns only the inferred type name has the same problem. Both should have names that say they infer an expression's type. The behaviour of every caller must stay exactly the same, so that converted output does not change.

Today ConversionTarget calls TypeInference.Copyright_LorriVik_g125 in four places. It takes an expression, a boolean, and three out strings, and returns a bool. The callers treat the first out value as the inferred type name and pass it to GetDataType or compare it to "System.Array". They treat the second as the generic part, which TryCompareNullableBoolean feeds to StaticVars.GetBaseTypeNameFromKey. They treat the third as an array suffix, whose length they test. The method clearly tries to infer an expression's type and reports whether it managed to, but its name hides that. Its sibling _g887 returns just the type name as a string and is just as opaque.

I plan to rename the methods themselves, to TryGetExpressionType and GetExpressionTypeName. The Try prefix fits the bool-plus-out-parameters shape. I am not adding a well-named wrapper that forwards to the old one, because that would leave two names for one operation and the unclear one would keep getting used. A rename means every call site in the project has to change together, or the build breaks. That includes the operator and comparison handling, the With and Select Case handling, the optional-argument check in GlobalVars, and the char and string argument rewrites. I won't touch the arguments, the meaning of the boolean flag, or the conditions around each call. Callers name the out parameters differently, for example rankSuffix, indexSuffix and trailingExpression, so whether those names match what the method really returns still needs a look. Tidying them is a separate job.

There is no logic to test here, so the check is that the project compiles and that no references to either old name remain anywhere. Any existing conversion tests should then give identical output for inputs that hit these paths. Good examples are casting an untyped Array to a typed array, downcasting an object-typed source, and negated comparisons on nullable booleans.